The method on CDakokuInfo that returns the summed clock records is spelled GetSummryDakokuList, a typo for "Summary". The misspelling makes it hard to search for and easy to mistype. It should be spelled correctly everywhere it is defined, called or mentioned, with no change in behavior.

In this form, the summary routine fetches the effective work and shift info. It then calls new CDakokuInfo().GetSummryDakokuList(dt_end, dt_start) and turns each returned record into a span_time. A comment nearby says the later passes rely on the order that GetSummryDakokuList returns. The method itself is declared in CDakokuInfo as GetSummryDakokuList(DateTime start, DateTime end). It builds a Hashtable of query parameters such as "1@START_DATE". The only problem is the spelling.

I am renaming the method at its declaration, at this call site, and in the comment so the text still matches the code. The arguments and the order of records stay the same. Any other caller in the project also has to be renamed, or the build breaks. A full build is the main check that no reference was missed, plus a search for the old spelling. A quick run of the summary should give the same results as before.